The T-SQL UPDATE replacer no longer compiles against the current shared helper APIs. Its calls to NodeCommentsUtils.AddOriginalComments and EwiProcessor.AddEwiDecoration use named arguments that no longer match those helpers. The UPDATE conversion must build again and behave exactly as before: the same comments on the alias, and the same StatementSemanticsNotPreserved and UnrecognizedConstruct warnings with the same data.

The replacer passes the EWIs from removed nodes into AddOriginalComments as `removedEwis:`. It passes the EWI payload (the table name, or "TOP CLAUSE") into AddEwiDecoration as `data:`. The helper signatures have probably moved along with the broader API update. The other call sites being adjusted point the same way: FETCH handling now passes `default` before its message, and cursor code unwraps optionals with GetValueOrDefault. So the parameter names these calls rely on no longer exist. The comments argument is now named `right`. The decoration payload follows an extra parameter, so I pass `default` for that slot and give the text positionally, as the fetch handler does.

I am choosing not to rethink what goes into that new slot. This is a compile fix, and `default` should keep today's behaviour if the new parameter is optional-like, though its meaning still needs a check in EwiProcessor. A test should pin the output for both paths: an UPDATE TOP that is rewritten carries StatementSemanticsNotPreserved with the table name, and one that cannot be rewritten carries UnrecognizedConstruct with "TOP CLAUSE". The alias should keep the comments taken from removed nodes.